The test helper code spells out System.Reflection.BindingFlags in full every time it reaches into WinForms internals. One example is invoking a ComboBox's non-public OnClick, another is reading the message box's private msgbox_text field. The noise makes these lines long and hard to scan. The helpers should read cleanly, and their behaviour must not change.

Two helpers in this test file use reflection. Choose looks up Control's non-public instance OnClick method and invokes it on the camera combo box before setting SelectedItem. The message-box helper waits for a form whose type name is "MessageBoxForm", reads its private msgbox_text field, closes it, and returns the text. Both build BindingFlags.NonPublic | BindingFlags.Instance with the fully qualified System.Reflection prefix, so the lines get long. Nothing is broken; it is only readability.

I'll add a using System.Reflection directive next to the other System usings and shorten both call sites to plain BindingFlags. I'm keeping the calls as they are rather than pulling them into a shared reflection helper. There are only two uses, and a helper would hide which member each test depends on. I should check that importing the namespace doesn't make any name in the file ambiguous, since other helpers may use types with common names. Behaviour is the same, so the existing tests that drive Choose and read message boxes are enough to confirm it still builds and passes.